The leaderboard scene builder creates the "Best_Score" label and then looks it up again by name on the camera using a deprecated Transform lookup. This causes obsolete-API warnings and breaks if the name changes or is duplicated. The score display should attach to the label it just created.

Right now the builder calls Text to create "Best_Score" under cam.transform with an empty string. It adds LeaderboardSetScore to that object, then sets its score field by running cam.transform.FindChild("Best_Score") and GetComponent<TextMesh>(). That is a wasted lookup of an object we already hold. FindChild is obsolete in Unity. A name search can also return a different child if another "Best_Score" ever exists under the camera. It fails at runtime if the label is renamed in only one place.

Text already returns the TextMesh, because the chained .gameObject works on its result. So I keep that result in a local and give it to both AddComponent and the score field. I also drop the explicit empty text argument. That probably depends on Text defaulting its text parameter to empty, so I still need to check its signature, and any other callers that pass "". A check should confirm that LeaderboardSetScore.score points at that exact TextMesh.